A melee weapon swung fast enough to jump past a zombie between two frames, with its hit box never overlapping the zombie's, must still register exactly one hit. Nothing in the tests guards this, so a change to the melee hit detection could quietly let quick knife swings pass through enemies without anyone noticing.

Going by the knife scenario, MeleeWeaponBehaviour probably checks the path from the blade's last position to its current one for hurt boxes once AttackStartAndEnableHitBox opens the hit box, rather than relying only on trigger overlap. I still need to confirm that in the behaviour itself before I rely on it. No production code needs to change here; the gap is that no test pins this tunnelling case, so I'm adding one next to the other enemy tests rather than reworking the detection.

I build the knife the way the weapon factory does: a GameObject with a trigger BoxCollider and MeleeWeaponBehaviour. I put the zombie from BuildZombie at (5,0,3) and the knife at (5,0,0), then step the engine once so the starting position is settled. Next I open the hit box, teleport the knife to (5,0,6) so its box skips clean over the zombie, and run two frames. Asserting that the OnHitTargetEvent list equals exactly the zombie checks both that the hit is found and that the extra frame does not report it twice.